The migration tests write the run report and the opening-balance previews into the system temp folder, and the report is deleted once the test finishes. The tool's users find these files in a reports folder beside the binary. Tests should produce them in that same place and keep the report afterward, so a person can open and inspect it.

Right now the test-run check builds its report path under Path.GetTempPath(), named from _m.OldDb. It passes that path to ConsoleWizard.WriteReport, asserts on the text ("TEST RUN (nothing saved)" and "Result   : TestRunRolledBack"), then calls File.Delete. That location is not where the tool itself puts reports, and deleting the file leaves nothing to look at after the checks pass. I'll build the path under a reports folder in AppContext.BaseDirectory instead. Directory.CreateDirectory returns the DirectoryInfo and does nothing if the folder already exists, so wrapping the path in it is enough on a fresh output directory. I'll also drop the delete.

The opening-balance Preview helper builds its paths the same way, so it moves to the same folder. Otherwise reports and previews would live in two places. Keeping the OldDb-based name avoids collisions between fixtures. The assertions stay as they are: they already pin the report's text, and now the file remains where the tool puts reports.